Many host-session tests repeat the same long wait for the main menu: the scene is "Menu" and a LocationMenu exists, with a 60-second limit. Some tests also edit the saved account and relaunch by hand. This should be one shared step, so tests stay short and consistent.

Right now this test calls session.RunUntil with a lambda that checks HostSession.Scene == "Menu" and Object.FindObjectsOfType<LocationMenu>().Length > 0, with a 60-second limit. It needs Zalnorel.Backgammon.UI only for that check. Other tests copy the same condition, and two spell it with Any() instead. A few tests also go through the whole cycle by hand: load the PlayFab server state, change the account, save it, relaunch, and wait for the menu again. I want the menu wait to live once on HostSession as RunToMenu, so the condition and its 60-second limit are defined in one place. Account edits before a relaunch get a matching helper.

In this file the only change is the call swap and dropping the UI using, which the file no longer needs. The rest of the flow does not change: pressing "LocationButton(Clone)", waiting up to 30 for the Backgammon scene, then idling for 3. The helper has to return a bool so Assert.True still works. Its condition should match the old one exactly, so existing tests keep passing unchanged.